Several helpers that take an `AccuPointCloud` still name that parameter `pointCloudV4`. This makes readers think they handle a different, older point type. The parameter names should match the type they carry so the filtering code reads clearly and consistently across the point-cloud scripts.

In `InstanceGhostPointCloud`, `ShowGhostPointDisplay` takes an `AccuPointCloud` as a parameter named `pointCloudV4`. It returns true when that point's `type` equals any of the six `ushort` values passed in. `InstancedAccuPoint.ShowldDisplay` has the same naming. There the parameter is used for an inclusive X/Y/Z range check, and its XML doc `param` tag also says `pointCloudV4`. The name no longer says what the argument is. Renaming the parameter to `accuPointCloud` fixes that and changes no behaviour.

I'll keep the rename purely local: the parameter, every use of it in the body, and the matching doc comment. The comparisons, the bounds and the method names stay as they are. That includes the misspelled `ShowldDisplay`, because renaming a public static method would touch its callers. A C# parameter rename can still break callers that pass it as a named argument, so I need to check for any `pointCloudV4:` call sites. Existing tests should pass unchanged, since the type matching and the range filtering must give exactly the same results.